The read-only enter-warehouse-bill detail screen still sets its mode through an enum name that no longer exists now that the detail-view modes have been renamed. It also pulls in data-layer namespaces it doesn't use. It should build, and still open strictly read-only.

Right now the OnlyReadEnterWarehouseBillDetailViewModel constructor calls the base constructor with the enter-warehouse-bill and custom-output services. It then sets DetailViewModelMode to DetailViewModelMode.OnlyRead. Because this runs after the base constructor, it overrides whatever default the base assigned. The shared mode enum now uses ReadOnly: the quote-bill and inquiry view models compare against DetailViewModelMode.ReadOnly. So OnlyRead no longer resolves here.

The fix is to rename the member in this one assignment and keep the override after the base call, so read-only mode still wins. The sibling check-warehouse-bill read-only view model gets the same rename. The using directives for Quabevo.Core.DapperWrapper.MappedPolicy and Quabevo.Data.Service.SqliteWrapper are probably unused, and I'm dropping them here and in the sibling files. Other uses of OnlyRead or Read elsewhere still need a look. A test should create this view model and assert its mode is ReadOnly.